When an order is loaded, the delivery-option buttons in the third group (cmddelv3 through cmddelv3d) are never highlighted. The stored etc3 value is a two-digit code such as "01" or "02", so none of the button states match. The button for the saved option should turn yellow and the others stay white, so staff can see the chosen delivery type at a glance.

Right now etc3 is compared against single-character strings "1" through "5". Each matching branch sets one of cmddelv3, cmddelv3a, cmddelv3c and so on to Yellow and the rest to White. The value coming in is probably zero-padded to two digits, so none of these branches fire and the group keeps whatever colours it already had. The fix is to compare against "01" to "05". I could instead parse etc3 as an integer so either form matches. But the code elsewhere clearly treats these as string codes, and matching on the exact stored form is the smallest change.

The branch for "03" sets cmddelv3 and cmddelv3a to White, and its lines for cmddelv3b and the rest still need a look to confirm the yellow lands on the right button. I also need to check the code that writes etc3, probably the click handlers for these buttons, so that it saves the same two-digit codes. Otherwise the read side and the write side stop agreeing. The other files involved may handle that, and the earlier groups such as cmddelv2 may need the same check. A test should load each of the codes "01" to "05" and assert that exactly one button in the group is yellow. It should also load an empty or unknown etc3 and assert that no branch changes the colours.